The layout and animation code in the main menu and the other HUD screens is hard to read because its names mislead. Screen-size locals carry a garbled prefix, and in the glossary screen they carry a prefix that suggests they are globals. One ratio is named two different ways across screens. A helper variable is just an alias for another. The main menu's settings-drawer field is called an offset, though it holds a rate of motion. I want the names to say what the values are, and nothing about layout or animation should change.

In the main menu, initRectangles copies fNativeScreenWidth and fNativeScreenHeight into locals named l_fn_ScreenlWidth and l_fn_ScreenlHeight. That mix of prefixes and stray letters does not match the l_f convention used on the very next lines, such as l_fRatio and l_fButtonSize. The method also defines l_fReferenceBarHeight as an exact copy of l_fBarHeight, and nothing reassigns either one. It then uses the copy for the bottom group's y, and for the small buttons' x and y, while using l_fBarHeight for heights. A reader has to check whether the two can ever differ. They cannot.

The bigger problem is m_iSettingsOffset. In the drawer update it is multiplied by Time.deltaTime, and the result is added to the y of the music, sound and credits buttons at three different multiples. The toggle sets it to -250 to open and 250 to close, and both end conditions reset it to 0. So it is a signed speed in native units per second, not an offset. The existing comment already calls it motion per second. The field name is the one thing that contradicts that.

The fix is to rename rather than restructure. m_iSettingsOffset becomes m_iSettingsSpeed in the field, the constructor, the update block and the toggle. The closing comment's "positive offset" becomes "positive speed" to match. I considered changing it to a float or folding the drawer state into an enum, but that changes behaviour and scope. This task is only about names. The screen-size locals become l_fScreenWidth and l_fScreenHeight. l_fReferenceBarHeight is dropped, and every use of it reads l_fBarHeight directly.

The same naming cleanup has to reach the sibling HUD screens, or the convention stays inconsistent. HUDPause uses the same garbled screen locals. HUDSelectLevel uses them too, and also calls its ratio l_fRealRatio. That name is confusing next to the inherited fRealRatio, because the local is actually fRealRatio / fNativeRatio, so it becomes l_fRatio like elsewhere. HUDGlossary names its locals g_fWidth and g_fHeight, which suggests globals for what are plain locals, so those become fWidth and fHeight. A project-wide search for the old identifiers is needed, because other screens probably copied the same pattern.

There are few edge cases, but they need checking. Every renamed local must keep its exact expression. I should not change any constant or operand order while touching these lines. The drawer logic keeps its comparisons as they are. Closing ends when m_iSettingsSpeed > 0 and m_rCredits.y >= m_rBottomGroup.y, which also clears m_bSettingsOut. Opening stops when m_iSettingsSpeed < 0 and m_rMusic.y <= m_fMaxSettingsY. Because m_iSettingsSpeed is private, renaming it should not break other classes, though a search is still worth doing in case anything refers to it by name.

A test should lock down that the layout is identical. For a fixed native width, height and ratio, each rect from initRectangles should match the values computed before the rename. That covers m_rPlayButton, m_rBottomGroup, the bar buttons, the small drawer buttons and m_rTitle, and the same applies to the other screens. For the drawer, a test should step the update with a fixed deltaTime. It should confirm that opening moves the three buttons upward at their 3:2:1 ratio, and that the motion stops once music reaches m_fMaxSettingsY. It should also confirm that closing hides the drawer only after credits is back at the bar.